When I inspect a running battle with the `show` command, Spine characters on the canvas appear only by object name, such as "Alux(Clone)". There is no indication of which animation each one is playing. That makes it hard to check from a dump whether an attack, idle or hit animation actually fired. The output should name the current animation next to each Spine character.

AddBattle builds the battle UI and currently sets up only the camera transitions before creating the Battle object. PlayerHooks.Describers seems to be a list of functions that take a GameObject and return an optional annotation, which `show` appends after the object's name. Nothing registers one for SkeletonGraphic, so Spine state never appears. I'll add a describer that reads track 0 from the skeleton's AnimationState and returns "[spine <name>]". It returns null when the object has no SkeletonGraphic or when no track is playing, so other objects stay unannotated. Reading only track 0 is a simplification: layered tracks won't show up, but the base track is the one that matters for checking attack and idle.

I register it from AddBattle because that is where the battle scene gets built. AddBattle could run more than once, for example on a scene rebuild, so a static battleDescribed flag keeps the describer from being added twice and printing duplicate tags. A test should cover a SkeletonGraphic playing an animation, one with an empty track 0, and a plain GameObject. It should also check that calling AddBattle twice still yields a single annotation.